In the test scene setup, the ship's body, glass and thruster option arrays are filled with freshly made materials whose colours don't match the shared `colores` palette that the randomiser (`azar`) maps them to. Randomising a ship in this scene should give the same palette colours that the real customiser would, so tests check the real behaviour.

The scene builder gives `n.colores` a shared palette and also sets `n.dets = colores`. But `n.cuerps`, `n.vids` and `n.thrus` are new materials built with `Mat` ("gris", "azul", "naranja" and so on), unrelated to that palette. As I read `azar`, each index of those option arrays stands for a palette entry: cuerps 0/1/2 → 8/7/3, vids → 4/0/2, thrus → 8/6/1. With standalone materials, anything that compares a chosen option against `colores` can never match. It could also pass by luck if only the RGB values are checked.

I'll fill the three arrays with references taken from `colores` at those indices instead of tweaking the RGB of new materials. That way identity checks and colour checks both hold. Body and thruster both use `colores[8]` at index 0, and that is intended. I still need to confirm that `colores` has at least nine entries and that the mapping in `azar` really uses these indices. A test should randomise the ship and assert that each category ends up with the exact palette material the mapping names.